Gold chip rewards played through the home coin-fly animation lose value in two situations. When a second reward starts while an earlier one is still flying, the running total restarts from the stored chip balance, so the earlier reward is dropped. When the home view is not present, as in other scenes, the balance is never credited at all. Every reward should be credited exactly once, whatever scene is open or whatever else is flying.

In AnimHomeController's gold play routine, the target total curGold is computed as MyInfo.CHIP plus addedGold. MyInfo.CHIP is only written once the last coin completes, so a second playGold call during a flight starts again from the old balance, and the first reward is overwritten. I base the start value on curGold while isAnimatingGold is set, and on MyInfo.CHIP otherwise, so rewards stack on each other. The completion step has a second fault: the write to MyInfo.CHIP sits inside the HomeViewV2.api null check, so with no home view the chips are never credited. I keep the UpdateChip label refresh behind that check, since only it needs the view, and move the isAddChip write outside it.

The test should start a session and fire 1000, then 2000 a moment later, into the home gold transform. After a wait it should find MyInfo.CHIP at 5003000 and the label showing "5.003.000", which assumes a starting balance of 5000000. It then loads BoiToanScene, spawns the controller there, plays 500 with no home view and checks that MyInfo.CHIP reaches 5003500.